The stats model tracks many counters that nothing in the game records or reads: at-bats, RBIs, strikeouts, innings pitched, the pitching "allowed" totals and errors. Its summary also promises batting, pitching and fielding stats that do not exist. Trim the stat set to what the game actually counts, and make the description say so. Saved stats must still load and work as before.

EStats currently lists games and decisions (Wins, Losses, Saves), a batting set, and a pitching and fielding tail: InningsPitched, HitsAllowed, RunsAllowed, WalksAllowed, StrikeoutsPitched and Errors, plus AtBats, RunsBattedIn and Strikeouts. The members that are still used are probably only those that gameplay passes to DictionaryOfStats.Add. I still need to search for each member I plan to drop, including string-based lookups, before removing it. The summary should then say games, pitchers' decisions and batting. This is the same dead-member cleanup I'm doing in other data classes, such as the unused ID and Name attributes.

The risk is persisted data. If Stats stores stat keys as enum names in XML, a saved file that names a removed stat would fail to deserialize. If anything stores the values as integers, removing members shifts Hits and everything after it to new positions. I'll check how Stats keeps its keys and whether any saved or server data holds the removed names. While I'm in DictionaryOfStats, I'll replace the _Items backing field with an auto-property that has the same initializer and the same [XmlElement("Stats")] name. Get and Add then go through Items, which behaves the same because the setter used to assign the field anyway. A test should round-trip a DictionaryOfStats through XML, confirm the element name is unchanged, and check that Add on a new player creates its entry and that Get finds it afterward.